Specifying attachment data with a mail message does not check that the counts match. Attachment names and their data pair up by index, so a mismatch should raise the "same number of items" error. Today the check compares the wrong values and can miss a real mismatch.

In both places where the mail message is built, the code first splits "AttachmentData" into the "attachmentData" key with SplitValues. It then compares o.Ga("Attachments") against o.Ga("AttachmentData"). Ga probably returns a count of the split values under a key. The split writes into lowercase keys ("attachmentData", and by analogy "attachment" for names). If so, the comparison reads keys that probably hold nothing split, or hold the raw parameter. It likely returns equal counts and lets a mismatch through, or rejects valid input. The names a caller passes stay the same. Only the internal keys compared change.

The fix points both comparisons at the keys the split actually fills: "attachment" and "attachmentData". I keep the message text and the thrown factories (NhG.E in one path, NVh.g in the other) as they are. I still need to confirm that the attachment names really land under "attachment" in an earlier split. A test should send two names with one data item and expect the error. It should also check that equal counts pass.